The view models reach the application's `LoadingConfiguration()` and `CheckConnection()` helpers through a mix of casts: `(App.Current as App)`, `((App)App.Current)` and `((App)Prism.PrismApplicationBase.Current)`. This is noisy and inconsistent, and the `as` form would fail later and less clearly if the cast ever broke. Every view model should reach these helpers the same direct way, with no casts.

This view model wraps both its initial load in `OnNavigatedTo` and `GetAllModelsByMakeYear` in a loading dialog. It gets the dialog's configuration from `(App.Current as App).LoadingConfiguration()`, and `HasInternet` checks connectivity through `(App.Current as App).CheckConnection()`. Most sibling view models do the same work with a hard cast, sometimes through `Prism.PrismApplicationBase.Current`. The behaviour is the same, but the spelling varies from file to file. The `as` form would also surface a wrong type as a null reference further away, not as a clear cast error.

I want a plain `App.Current.LoadingConfiguration()` and `App.Current.CheckConnection()` everywhere. That probably means `App` exposes `Current` already typed as `App`, and I still need to check it is defined that way. Keeping a local helper in each view model would only move the cast around. So I am changing every call site in this file and in the sibling view models together. Nothing in the loading flow, the REST calls or the filtering logic changes. A test should pin down two things: the loading dialog still gets the app's configuration, and `HasInternet` still returns true when `CheckConnection` reports a connection.